The invoice/receipt-building code uses local variable names that say nothing about what they hold, such as vave, buty, theO, theT, vo, m1 and m2. Anyone reading the customer-matching, mera fund tax, withholding and per-rate tax totalling logic has to trace each one back to where it is assigned before the surrounding conditions make sense. I'd like these locals to carry descriptive names in the same Turkish style as the rest of the code, so the logic reads clearly. Nothing the code produces or checks should change.

The method builds a model with a header and a free-profession receipt. Early on it holds the customer identifier and customer code in an anonymous object named vave. This object is filled first from firma?.Vkn_Tckn with a null code, and used to set mukellef as vkn for 10 digits or tckn for 11. It is then reassigned from the invoice row's VknTckn and MusteriKodu. That second value drives the customer lookup in eF_Firma_Musterileri, which also excludes the listed all-ones, all-zeros and all-twos identifiers. Later it decides whether the buyer is a tuzelKisi or a gercekKisi. Further down, buty holds the line's MeraFonuTutari, theO and theT hold the withholding rate and amount, and in the two per-rate aggregation loops vo is the current rate while m1 and m2 are a line's base and tax amount.

None of this is wrong in behaviour. The problem is readability. The names give no hint of their meaning, and the withholding check is a good example: "(theT > 0 || theO > 0) && tevkifatTip == null" only makes sense after you look up which of the two is the rate. The same goes for vave, which appears in more than a dozen places across the method, including inside a LINQ predicate.

I'll rename vave to musteriAnahtari, buty to meraFonuTutari, and theO/theT to tevkifatOrani/tevkifatTutari. In both aggregation loops, vo becomes vergiOrani and m1/m2 become satirMatrahi/satirVergiTutari. I considered going further, for example splitting the anonymous object into two plain string locals, or turning it into a named type. But the anonymous object is reassigned with the same shape, and the explicit (string)null on musteriKodu exists to keep both assignments the same type. Restructuring it would be more than a naming cleanup, so I keep the shape and change only the name. I also leave matrah, vt, vgr, vgrlr and vergii as they are. They are either already meaningful or would widen the change without much gain.

The edge cases are about not changing semantics by accident. The renamed identifier is captured by the lambda passed to Where on an EF set. A rename of a captured local does not change how the query is translated, but every reference inside the predicate has to be renamed together. In the aggregation loops, vergiOrani becomes a local that shares its name with the vergiOrani property on vergi. That is fine, because the property is always reached through a member access such as vgrlr.vergiOrani or vergii.vergiOrani, so there is no ambiguity for the compiler.

Nothing outside this method should need to change, since all of these are locals. I still need to make sure no other vo or similarly named local in the same scope collides with the new names. The two loops sit in separate blocks, so reusing the same names in each is fine.

Tests should pin down that the output is identical. That means mukellef is set as vkn or tckn by identifier length, and the customer lookup ignores the listed placeholder identifiers and still matches by Musteri_Kodu for Etiket_Tipi 1. A mera fund tax row should be added only when the amount is above zero. A withholding rate or amount above zero with an unknown code should throw the same message. The per-rate totals should still come out as in the commented example, 150/30 at 20% and 30/3 at 10%.